The repository maintenance job reads its phase text for the file-system check and the duplicate volume image cleanup through its own instance of the repositories localization. The new repository child jobs use the shared static localization instead. The maintenance job should use that same source, so it keeps building and shows the same localized phase text as the other repository jobs.

Before it runs the read-check child job, the maintenance job sets `Phase` to `this.RepositoriesLocalization.CheckingRepositoryFileSystem` and switches `RepositoryMaintenanceState` to `PerformingVolumesReadCheck`. Before it starts the `IDeleteDuplicateVolumeImagesJob` child, it sets `Phase` to `this.RepositoriesLocalization.DeletingDuplicateVolumeImages`. The new `MountRepositoryJob` and `CheckRepositoryJob` reach `RepositoriesLocalization` as a static type from `Replay.Localization.Base.Contracts`, for example through `RepositoriesLocalization.Culture.Format`. The instance member this job depends on is probably being dropped, or no longer fits that model.

I will drop the `this.` qualifier so both phase assignments go to the static class. The keys stay the same, so the text the user sees should not change. I still need to confirm that the file imports `Replay.Localization.Base.Contracts`, and that no other `this.RepositoriesLocalization` use remains elsewhere in the job. A test should check that `Phase` equals those two localized strings while each child job is running.